Some parameter and local names in the puzzle classes break our naming conventions or say nothing about what they hold. Examples are a capitalized `SerialNo` parameter, single-letter `c` parameters on the `Remove` methods, and a `puzzleManual` local that holds a `PuzzleGroup`. They should be renamed to clear camelCase names so the code reads consistently, with no change in behavior.

In `PuzzleStage.LoadFromFileBySerialNo`, the parameter `SerialNo` is PascalCase, so it reads like a property or type. It feeds the `Resources.Load` path and the "NOT FOUND STAGE" debug message. I will rename it to `serialNo` and update both uses so the load path and the log text come out the same. The same cleanup applies across the list classes. The `Remove` methods on `PuzzleGroupList`, `PuzzleStageList` and `PuzzleResultList` take a parameter called `c`, which I will rename to `group`, `stage` and `result`. In `PuzzleGroupList`'s decode loop, the local `puzzleManual` actually holds a `PuzzleGroup`, so I will rename it `puzzleGroup`.

All of these are parameter and local renames, so signatures and types stay the same and callers that pass arguments by position are unaffected. One edge case needs a check: any caller that uses a named argument such as `SerialNo:` or `c:` would stop compiling, so I should search for those. No new test is needed beyond confirming that the project builds and that stage loading and list removal behave as before.